Every reader currently reports its outcome and device identity through its own enum: ReadResultType here, and ResultTypes, ReadResultState and so on elsewhere. Callers therefore cannot treat results from different devices the same way. Each reader, including this one, should report through the shared result and device vocabulary instead.

Today this reader marks a successful read with ReadResultType.Success. Its erase path also returns a ReadResults built from ReadResultType.Success. Each parsed ReadItem gets DeviceModels.AGRIDENT_AWR200 as its Reader, and its Eid is built from items[1] padded to 4 digits plus items[0] padded to 12. Other readers are moving to Data.Hardware.Enums.ResultType and HardwareDevice, so this file has to follow. Otherwise it either stops compiling or goes on leaking a private enum.

I only swap the values and leave the parsing and connection handling alone. The erase path keeps Success rather than becoming Erased, which other readers now use, so whether that matches the callers needs a look. For the device, I'm mapping to HardwareDevice.AgridentAwr210. That name differs from this AWR200 reader, so I should confirm it is the intended entry. A test should check that ResultType is Success after a read and after an erase, that items carry the chosen HardwareDevice, and that Eid padding is unchanged.